The report-building code in the BLL is hard to read because local names don't match what they hold. In the reimbursement and task reports, the StringBuilder that assembles the HTML table is called `mensagemErro`, as if it were an error message. The check-in/check-out duration helper parses its dates into variables named `aux` and `aux2`. Please rename these locals so they describe their contents, and apply the same cleanup to similar spots in the other BLL classes. Report output and behaviour must not change; this is a readability fix only.

This file has two report methods. One builds the reimbursement listing from `RetornarReembolsos`. The other builds the task listing from `RetornarTarefas`. Each creates a StringBuilder, appends a `<table class="table table-striped table-hover">` with a header, loops over the DataTable rows appending `<tr>` cells, closes the table and returns the string. The reimbursement method also sums `ValorDespesa` into `total` and appends a closing row with the total. Both builders are named `mensagemErro`. That is misleading: nothing here is an error message, and the real "no results" path is the separate else branch. Anyone reading the method has to work out that the "error message" is the successful result.

`RetornarTempoDuracao` has a similar problem on a smaller scale. It returns "Indefinido" if `VerificarData` yields " - " for either input. It then TryParses both strings into `aux` and `aux2` and returns `aux2.Subtract(aux)`. With those names you can't tell which date is subtracted from which without checking the order of the TryParse calls. Renaming them to `checkIn` and `checkOut` makes the subtraction read as check-out minus check-in, which is what the method is meant to compute.

I'll keep this a pure rename with no restructuring. I could pull the repeated table-building into a shared helper, since both methods open and close the table the same way. But the columns, the per-row formatting and the reimbursement total differ enough that a helper would change structure and risk changing output. That is a separate piece of work. For the builder I'm picking `tabelaHtml` because it says exactly what the string is. Everything else stays as it is: every Append argument, the HtmlEncode calls, the `REMOTE_ADDR` "::1" check that chooses between the `../Tarefa_Action.aspx` and `/Torrinia/Tarefa_Action.aspx` links, the "c" and "n0" formats, and the `FlagAutorizado` "0" test.

On scoping: both builders are declared inside the `if (dtResultado.Rows.Count > 0)` block, so renaming each one can't clash with another local in its method. I'll still check that nothing else in those methods is already called `tabelaHtml`. In `RetornarTempoDuracao`, the names `checkIn` and `checkOut` are distinct from the parameters `dataHoraCheckIn` and `dataHoraCheckout`, so nothing is shadowed. The `out` variables stay declared up front next to the existing comment.

The same naming problem shows up in sibling BLL classes, and I want them consistent. The company user-count report also uses a `mensagemErro` builder, which becomes `tabelaHtml`. The attachment helper returns `retOfFun`, which becomes `anexoBase64`. The trajectory history methods hold the DAO in a variable named `DAO`, which becomes `historicoTrajetoDAO`. The e-mail sender calls its MailMessage `enderecoDe` ("from address"), which becomes `mensagem`. I'll update every reference inside those methods, including the final `smtp.Send` and the return statements, so nothing is left pointing at an old name.

Since nothing observable should change, a test should compare output rather than structure. For a fixed DataTable, the reimbursement and task report strings should match character for character what they produce now, including the total row and its "c" formatting. `RetornarTempoDuracao` should return the same TimeSpan string for a valid check-in/check-out pair. It should still return "Indefinido" when either input maps to " - " or fails to parse. A clean build is the main guard against a missed reference.